Incoming SecurPharm requests are not read into the parse datastores reliably. Today a value only arrives if the column's dbName carries an "XML_" prefix followed by the element path, and the match is case-sensitive. The request definitions for the new partner login check (Partner, User, Password) should not depend on that convention. Each column should instead pick up the root's child element with the same name, ignoring case (column Ppn, element PPN). Also, error lines in the Return block of every answer should be written as "Msg" elements, not "Message", so the other side can read them.

Right now of_parsexml goes through every column of ads_xml and reads its dbName. If the dbName starts with "XML_", it passes the rest to SelectSingleNode on the document element and copies the first child's value into the column via of_setitem. Columns without that prefix are skipped. Because SelectSingleNode is an XPath lookup, the match is case-sensitive. So a column named Ppn never picks up a PPN element, and the request definition has to spell out the element name a second time in the dbName. For the authentication check I want to retrieve S8200SRV by Partner and compare LogId and LogPass with User and Password. Tying those columns to the dbName scheme is awkward, and probably a case mismatch would leave them silently empty.

So I'm dropping the dbName lookup and keying on the column Name. For each column I walk the DocumentElement's ChildNodes. I keep only XmlElement nodes, so text, whitespace and comment nodes between elements are ignored. I compare each element's Name with the column name using OrdinalIgnoreCase. I could keep SelectSingleNode and build a translate() expression, or lower-case the document first. A direct loop is simpler, though, and it doesn't change the values. The cost is that only direct children of the root are reachable now; the old path syntax could reach nested elements. Any existing request definition that relied on a nested "XML_" path, or on a dbName that differs from the column name, needs a look before this goes in.

A few edge cases. An empty element still has no FirstChild, so the column stays unset, as the doc comment says. If the same element name appears twice, the loop does not stop at the first match, so of_setitem runs for each one and probably the last one wins. If the first child is itself an element, its Value is null. That was true before, and I'm not changing it here. The doc comment on of_parsexml needs updating to describe the name-based match.

Separately, of_exportxml_return writes one element per error in an_error, and I'm switching the name from element__message to element__msg so the error lines come out as Msg. The summary comment changes to match. A test should check that a request with PARTNER/user/Password fills the Partner, User and Password columns. It should also check that an empty or missing element leaves a column unset, that nested elements are ignored, and that a failed login produces a Return block with Status "false" and one Msg element per error.